The TicTacToe AI code (the ultimate/sub-board variant) is hard to read. Its scoring routines reuse generic names like "index" and "tempIndex" for values that are really counts of open two-in-a-row lines or a child state's strength. A helper is named as if it returned board ids, but it returns the sub-boards' magic-square scores. CheckTwoInARow calls its lists "ai" scores even though it takes any player. I want these names to say what the values mean, so the heuristics can be reviewed and tuned safely. The AI's behaviour must stay exactly the same.

The minimax evaluation in AnalyzeCurrentState walks FutureStates and keeps the minimum when Player is AiPlayer and the maximum otherwise. It stores each child's result in a local called index. That value is not an index. It is a strength score returned by the child's AnalyzeCurrentState. I'll call it futureStrength so the min/max comparisons against strength read correctly.

Calculate2InARowFactor has the worst naming. It asks each SubBoard for CheckTwoInARow for the opposing player and for AiPlayer, and stores the results in index and tempIndex. The weighting then adds 10 or 30 for the AI and subtracts 10 or 30 for the opponent, depending on whether the count is exactly 1 or greater. Someone reading this has to remember which temp belongs to which player. Renaming them opponentRows and aiRows makes the sign of each adjustment obvious. Calculate2InARowTileFactor uses the same pattern at board level, with weights of 100 and 300. It gets the same names, including inside the nested loops where the counters increment after a triple sums to 15.

GetBoardIdsByType collects sb.Score for sub-boards whose Winner matches the type. Those are magic-square scores, not ids. The whole 15-sum check only works because they are scores. It becomes GetBoardScoresByType, and its local list becomes scores. It is private, so only its three call sites in Calculate2InARowTileFactor need updating. I'll still search the project to confirm nothing else references it.

In SubBoard.CheckTwoInARow, the locals aiEmptyScores and aiScores are misleading, because the method is called for both players. They become emptyScores and playerScores, and the returned counter becomes rows. I'm keeping the logic exactly as it is. That includes removing the matched empty score with RemoveAt(k) and breaking, so the same empty cell is not counted for two pairs. It also includes the Count > 1 guard and the loop bounds. This is a pure rename, and I don't want to mix in behaviour fixes that would make review harder.

I also want to inline the temporary bestMove in the top-level method and return GetBestMove(rootState) directly. It matches the small cleanups happening in the other AI classes, where temporaries are returned inline and magic numbers get names. I'm not restructuring the two near-duplicate counting blocks in Calculate2InARowTileFactor into a shared helper, even though the code invites it. That would change structure, and the goal here is only readability of the existing heuristics.

For verification, behaviour should be identical. A useful test builds a few fixed board positions and asserts the returned Piece from the top-level move method. It should also assert the integer results of Calculate2InARowFactor, Calculate2InARowTileFactor and CheckTwoInARow for both players. Those positions should include the case where two pairs compete for one empty cell, so the RemoveAt behaviour is pinned. Comparing these values before and after the renames confirms nothing shifted.